The generated TALRETRA classes still use the old Liquid Technologies runtime enum names in their metadata attributes. The REVISION_LABEL and STATE properties refer to ConversionType.CT_String and WhitespaceRule.preserve. The runtime in use expects type_string and the capitalised whitespace rules. The classes need to build against that runtime again, with string conversion and whitespace preservation kept exactly as they are now.

The ElementInfoSeqPrimOptAttribute on REVISION_LABEL and STATE passes ConversionType.CT_String and WhitespaceRule.preserve. The sibling generated files have the same problem in other spellings: CT_Double with collapse, xs_string and xs_boolean, or plain String. The runtime we build against probably names these members type_string, type_double, type_boolean, Preserve and Collapse. So the old identifiers do not resolve, and the whole generated layer has to move to one naming scheme.

I will map each old member to its new name and change nothing else. CT_String becomes type_string, preserve becomes Preserve, and the namespace, optional flag, the 255 maximum length and the other arguments stay as they are. I could regenerate the classes from the schema. That would risk unrelated churn in the hand-maintained comments and code seen in the flexray files, so a targeted rename is safer.

The same rename has to go through every generated file, including ones I have not opened yet, so I still need to search for any remaining CT_, xs_, String, lowercase preserve or collapse usages. A test should load and save a document carrying REVISION-LABEL and STATE values with leading or trailing spaces. It should confirm the spaces are kept and that a value over 255 characters is still rejected.